Switching music states leaves the old loop playing. When the game moves between states, for example into the pack selection screen, the new track starts but the previous looping track keeps running, so two music loops sound together. Changing state should fade the old loop out and stop it, leaving only the current state's music playing.

Right now `Play` overwrites `_source` with whatever `setting.Play(pDelay, 0f)` returns and sets it to loop. It never touches the source that was playing before, so that looping source just runs on. `FadeToState` then fades only the new source up to `pVolume`. `StartMusic` starts at 0 and snaps the volume to 1 afterwards. The leak comes from losing the reference: once `_source` is reassigned, nothing can fade out or stop the old loop.

I'll keep the previous source before reassigning it. I'll also pass `Play` a start volume and a fade time. If the previous source exists and differs from the new one, I'll fade it to 0 with `AudioFade.FadeTo` over that fade time and give it `previous.Stop` as the completion callback. That way it truly stops instead of sitting silent in a loop. This relies on `FadeTo` accepting a completion callback, which I still need to check. The guard for a reused source matters, because without it the fade-out would silence the new track. `StartMusic` passes a fade time of 0, so any old loop cuts out at once, and it now starts at volume 1 directly. The test should enter the pack screen and assert that the only playing "Audio Music" source is the ambient one.